Syncing pending updates crashes with a null reference when a locally created entity has no match in the entities fetched from the web API, for example because it was deleted on the server. Such a create should just be marked as needing no image download, and sync should continue.

For each pending update, the loop looks up the matching server entity in entitiesFromWebAPI with Find, comparing x.id.ToString() against update.EnitiyId. For a create, it sets ImageUpdatePending by reading entityFromWebAPI.Picture directly, and the comment says it assumes the entity was found. Find returns null when nothing matches, so a create whose entity is missing on the server throws. That stops processing of the remaining updates too.

The smallest fix is a null check in the create branch. If no server entity exists, there is no picture to fetch, so false is the right value. I prefer this to skipping or removing the update because the rest of the create handling should stay as it is. I also update the comment so it no longer states the assumption. The update branch probably dereferences entityFromWebAPI as well, and that still needs a look. A test should cover a create with no server match, expecting false and no exception. It should also check that a matched entity still reports true with a picture and false with an empty one.